In the Android notifier, the daily and reminder scheduling methods keep the computed local fire time in a variable called dateTimeForTest. The name suggests test-only scaffolding, but the value is the real time the notification is scheduled for, and it is also what gets logged. Anyone reading or debugging scheduling is misled about what the value is. The variable should be renamed to say what it holds, with scheduling behaviour, skip rules and log text staying exactly as they are.

Right now DoSetDailyNotification and DoSetReminderNotification each build a DateTime from DateTime.Now.Date. For a daily notification they add StartAfterDays, Hour and Minute, and for a reminder they add AfterDays, Hour and Minute. They store the result in dateTimeForTest. From it they compute timeUntil as whole seconds from now, return early if that is zero or less, and otherwise schedule. Both also log the value through UnityEngine.Debug.Log. The value is the production fire time in every case. The "ForTest" suffix is misleading, and that is the whole problem.

I'll rename it to notificationTime in both methods and leave everything else alone. I'm keeping this to a pure rename on purpose. Tidying the duplicated date arithmetic into a shared helper is tempting, but the two methods read different fields and the daily path adds repeat-delay and foreground settings. A rename keeps the review trivial. The skip rule stays as it is: a start time that has already passed is dropped, not moved to tomorrow. The existing comment says so, and I'm not changing that behaviour here. The format strings for the log messages stay as they are, so anything that greps the logs keeps working. The variable is local to each method, so nothing outside needs to change. The same tidy-up of vague local names is going on in the cloud save conflict handler and the notification dispatcher, but those are separate edits.

Tests only need to confirm nothing moved: for a given time and offsets, timeUntil and the zero-or-negative skip behave the same for both notification kinds.